An uploaded login wallpaper shows up in the admin appearance page, but nothing confirms it is actually served to browsers at its /upload/login address. The sign-in page's use of the login look also has no coverage. The title, top text, welcome HTML and wallpaper should appear there, and empty settings such as a blank bottom text should be left out rather than rendered as empty blocks.

The existing appearance test saves a wallpaper and checks that the admin page references /upload/login/wall.png, but it never fetches that address. The app writes uploads under its working directory's wwwroot, because it is started in its own folder and that folder is the content root. The test host probably resolves the web root elsewhere, so a file can be written successfully and still never be served. I want the test host to serve the same wwwroot the app writes into. I'll point UseWebRoot at a directory created under the working directory in the fixture's ConfigureWebHost, rather than changing where the app saves files. Then the test can request the URL and compare the bytes with the four PNG header bytes it uploaded.

I also add a test for the mobile web sign-in page. It seeds the login parameters in org_sys_para with an upsert, and gives the title a random suffix so leftover rows from other tests can't cause a false match. The checks pin down several things: the title renders inside login-title; "Top & news" comes out HTML-escaped as &amp;; the welcome text is inserted as raw HTML; and the wallpaper img carries its login-wallpaper id. An empty AppearanceLoginBottom must leave no login-bottom element at all. I'll call it from a distinct client IP, probably to stay clear of other tests' per-address login state.